The opening-balance tests cover only the plain opening-stock form. Invoice stock, opening cash and bank deposits, opening customer debt and opening supplier debt have no tests. Neither does importing opening stock from the Excel template, nor the rule that the program refuses to save a filtered stock grid when the user leaves the month. Print checks also miss previews that open inside the main window. Each of these forms should be driven the way a user drives it: enter, save, list, print or import. Each test should confirm what lands in the database, so regressions in month-opening figures get caught.

Today the test class opens `frmTonDauKy`, enters a line, saves it, lists it and prints it. `PrintedReport` then picks the last `frmIn` from `Application.OpenForms`. That works only when the preview opens as a top-level form. The program probably shows `frmIn` as an MDI child of the default `frmMain` instance, and its Load turns that window into an MDI container. The tests never run that Load, so the preview may not open where the program expects. Even when it does open, a child of the main window is probably not where the lookup searches.

For this I need the same `frmMain` instance the forms use. That is the `My.Forms` default instance, not a new `frmMain`. I'll reach `My.MyProject.Forms` by reflection from the program's assembly and set `IsMdiContainer` on its `frmMain`. `PrintedReport` will then search both `OpenForms` and that window's `MdiChildren`. Every test but the cash one calls the helper just before clicking `cmdIn`, so the preview has a valid parent. The existing stock test gets the same call.

The cash and deposit form is the exception. Its preview behaves as a dialog, so `cmdIn.PerformClick()` blocks until the preview closes. I'll start a timer before the click. The timer waits for a `frmIn` to appear among the open forms, then reads the report and closes the preview, which lets the click return. After that I cast to `rpTienMatDauKy` and check that the cash and deposit labels carry the saved amounts in the thousands-separated form. In the other tests a row count of 1 on the printed report is enough.

The import tests need a real workbook in the program's own layout. I'll copy the `Import.xlsx` template from the startup folder into a temporary file. Then I'll write rows onto the named sheet, "Ton_dau" or "Ton_dau_HD", through the same Excel interop the program reads with, starting at row 2 so the header stays intact. The forms ask for the file through `OpenFileDialog1`, which would block. So before clicking `mnImportTD` I'll start another timer. It waits until the dialog's open button is visible, types the path into its file-name box and presses Open. Both of those are private fields of the `FileDialog` type the form uses, so I'll reach them by reflection. The stock import test also clicks `mnMauChuan` first, to check that making the template does not break the import that follows. Each import asserts "Import thành công", the row count, and one or more cell values. The stock import then saves and checks `tientondau` for the lot it imported, so the lot and value columns are known to map correctly.

The entry tests each assert on the table behind the form. Invoice stock writes `tientondau` to `tbl_tonkhohd`, as 4 × 30000. Cash goes to `tbl_soquytienmat`, split by `tiengui`. Customer debt goes to `cuoiky` in `tbl_congnoban`, supplier debt to `dauky` in `tbl_congnomua`. After saving, each test relists the data and checks the grid, so a save that silently drops rows gets caught.

The filtered-save case deserves its own test. I'll save OMHA with a quantity of 9 for month 12, add an unsaved OMHB line, and filter the grid down to OMHB. Then I'll answer Yes to the save-on-leave prompt and click `cmdXem`. The program should show "Vui lòng xóa dữ liệu tìm kiếm trước khi lưu", and the stored quantity for OMHA must still be 9. That pins down that the hidden rows are not lost. The import tests use month 11 and this test uses month 12, so they stay apart from each other and from the shared month the entry tests use.